The controller files in the BLTemplate MVC app have accumulated dozens of using directives for namespaces they no longer touch: service contracts, PostBackAction, SQL metamodel, BI, tracking and aliases like SupplierCreate. This slows builds, hides real dependencies and drags in assemblies the controllers don't need. Please trim each affected file down to the imports it actually uses, with no change in behaviour. In the annual purchasing plan edit controller, also drop the redundant current-step override and let the class be split across files, so its custom logic can be organised separately from this file.

Right now the AnnualPurchasingPlanEditController file opens with a long block of imports, both at file level and inside the namespace. Many of them look like leftovers from copying a template: the email services, Pie and BI generated namespaces, the procedures service, session tracking, the whole PostBackAction family, the SQL ForRead/ForManipulation metamodel namespaces, several Marketplace and Community contract namespaces, static imports of FenlalioReferenceData and ValueProvider, and aliases such as Models and SupplierCreate. The same pattern shows up in the other controller and generated files touched alongside this one, including Vortal.* and BI cube namespaces that nothing there seems to reference.

The class also overrides CurrentStep with a bare auto-property whose doc comment says only that it is a hook for customising step behaviour. Nothing in it adds logic. It just re-declares storage the generated base class AnnualPurchasingPlanEditControllerGenerated probably already provides. If the base holds its own state behind that property, this shadowing override could be a source of confusion. Dropping it lets the base implementation stand. I still need to check that nothing in this class or its views depends on the override existing, rather than just on the property.

I am making the class partial so its custom actions, such as ChangeAppDocState, can live in more than one file. That is better than keeping one ever-growing file. It does mean every other part has to match on namespace, and any part that states an access modifier or base class must not contradict the others. Where another part declares the base, the declarations must agree, so I will look at any sibling files before building.

For the imports, I am removing only directives whose namespaces have no references left. I am not reshuffling or sorting the survivors. Tools like "remove unused usings" can be fooled in three ways here. Extension methods need their namespace in scope even though no type name appears. Static imports let members be called without a prefix. Aliases can be referenced in code far below the header. So I will check each of those separately instead of trusting the IDE blindly. I keep System.Linq.Expressions, the TreeModel and TreeModel.Generated namespaces, the MetaModels.Exceptions import and Newtonsoft.Json.Linq because they plausibly back code further down. Any that prove unused can go later.

The other changed files need the same treatment. One of them imports Fenlalio.CommonLibrary.Services.Contracts.Common and Common.DataContracts more than once; I leave those duplicates for now and only cut the unreferenced lines. In the generated controller file, the removals have to be mirrored in whatever template produces it, or the next regeneration will bring the imports back. That still needs a look.

The main check is a clean build of the whole solution with no new errors. Warnings deserve attention too, though removing an override could instead surface a build error if the base member is abstract. Beyond compiling, a smoke test of the annual purchasing plan edit flow should confirm that step navigation still reads and writes CurrentStep correctly through the base class, and that the document-state change action still works. Those are the two behaviours that touch the parts of this file I am changing beyond the imports.